The DRAM LED RGB mode enum value for a single solid colour is called StaticColor. Its name does not match the simpler, one-word naming that the other modes use, such as Off, Behind and Cascade. It should be renamed to Static, and every caller and mode mapping should keep working as before.

In this class, StaticColor takes part in three places. It shares the colour-handling branch with Behind and Cascade. GetRgbModeIndex() has a special case where a static mode with exactly one colour returns the Off index. The mode-index switch also maps StaticColor to 2. I am renaming the enum member to Static across the board rather than adding an alias. An alias would leave two names for one value and would muddy the switch statements. Renaming is purely nominal, so the mapped index 2, the single-colour fallback to Off's index 0 and the grouping with Behind and Cascade must all stay exactly as they are.

Besides this file, the enum declaration itself changes. So does the caller that sets all modules to a single colour through SetLedRgb, which needs to pass DramLedRgbMode.Static. I will probably search the solution for any other StaticColor reference, including any places that serialize the mode by name. A test should check that Static with one colour still yields index 0, and that Static with several colours yields 2.